The grid column configuration can end up null when the default configuration cannot be built, and callers of the getter then fail. Loading the user's custom configuration from the server runs in the background. If that load fails, for example through a network error or malformed JSON, the exception escapes and can take the application down. It can also overwrite the configuration while it is being rebuilt at the same time. The grid should always get a usable configuration, and a failed custom load should be logged, not crash.

The getter starts `CreateConf()`, waits on it, and returns `_gridConf` whatever the task reports. When `CreateConf` returns false without assigning anything, callers get null and probably fail later on a null reference. The simplest fix is a fallback: if the result is false and `_gridConf` is still null, hand back an empty `JArray`. That way the grid renders with no columns instead of breaking. I check for null and don't replace the array outright, because a partial configuration that already exists is still better than an empty one.

`LoadCustomConf` is `async void`, so nothing can observe its exceptions. A failure in `GetFieldPropertyConf`, in `JArray.Parse`, or a null `_gridConf` at merge time would surface on the synchronization context and likely crash the process. Making it `async Task` would change every call site, so I keep the signature and wrap the body in a try/catch that writes a console message. There is a second problem. This method merges into `_gridConf` and reassigns it through `DistinctAuthority()`, while the rebuild path elsewhere replaces `_gridConf` with `jarr` and does the same. These two can interleave. I put both read-modify-write sequences under a lock on `_syncRoot`. If that field is not already declared as a readonly object in the class, I have to add it.

Tests should cover three things. A failed `CreateConf` must yield an empty, non-null array. A throwing `GetFieldPropertyConf` or invalid JSON must leave the existing configuration untouched and raise nothing. A successful load must still merge the sorted server entries and apply `DistinctAuthority`.